The `SocialNearbyGroup` constructor and its `Rows` property spell out fully qualified, `global::`-prefixed type names for the list and row types. This makes the class harder to read than its neighbours. It should use the plain short type names, with no change in behaviour or public surface.

Right now the constructor parameter and the `Rows` property are both declared as `System.Collections.Generic.IReadOnlyList<global::Portal.State.SocialPlayerRow>`. That is noisy for a small sealed class holding a title, the rows and a count. The types are the same everywhere they appear, so writing `IReadOnlyList<SocialPlayerRow>` in both places is purely cosmetic. The parameter and the property stay in step, and callers see the same signature.

The short names only work if they resolve in this file. The lines at the top of the file stay as they are, so I need to confirm that `System.Collections.Generic` and `Portal.State` are already brought in, by using directives, global usings or the enclosing namespace. The `global::` prefix guarded against a nearer `Portal` namespace or a second `SocialPlayerRow` type shadowing the intended one, so I'll also check that nothing in scope makes the short name ambiguous. A clean build and the existing tests passing are the real check. Nothing new needs pinning down, since `Title`, `Rows` and `Count` behave as before.